The SubString expression function returns the whole, uncut text whenever the text is not strictly longer than start plus length. So "abcd" with start 1 and length 3 gives "abcd" instead of "bcd". Any text too short for the requested window should give whatever characters it holds from start onward.

Today SubString only cuts when `parameter1Value.Length > start + length`. In every other case it returns the full input. That includes the case where the text ends exactly at start + length, which should be a clean cut, and the case where the text is shorter. The doc comment even describes this as intended ("abcd" stays "abcd"). The result is that the leading characters before start leak through. I want a tail cut instead. When the text is longer than start, return `Substring(start)`. Otherwise return an empty string, because calling Substring with a start past the end would throw.

I'm keeping the existing strict branch and adding an else for the short cases. I could restructure the whole thing around a clamped length, but that isn't needed here. The doc comment has to be rewritten to the new examples. Any callers or stored expressions that relied on getting the whole text back still need a look. Tests should pin down these cases, all with start 1 and length 3:
- "abcdef" gives "bcd"
- "abcd" (the exact boundary) gives "bcd"
- "ab" gives "b"
- a text no longer than start, such as "a", gives ""